The device class for the Zalbevan1 hardware has naming that makes it hard to read and maintain. The event that signals a long-message reply is spelled with a typo ("lomg"). The short-message handler takes its three bytes as anonymous positional names, so a reader cannot tell that the first is the status byte and the other two are data bytes. Clean up these names so the code says what it means. Behaviour must not change in any way: same dispatch, same reply storage, same encoder handling, same long-message wait and timeout.

The short-message handler currently takes byte0, byte1 and byte2. Each means something specific. byte0 is the status, and the handler switches on it twice: once to decide whether the message goes into the _short_messages reply table, and once to dispatch press and release statuses such as 0xDA. byte1 is cast to DeviceControlCode. byte2 carries the encoder direction, where 0x01 means clockwise and 0xDC means counter-clockwise. The ShortMessage structure it fills already names its fields Status, Data1 and Data2, so the parameters should match: status, data1, data2. That makes the line that builds a ShortMessage read as a direct copy, and the switch statements show they branch on status.

The long-message event field is named _lomg_message_received_event, which is a typo. It is used in four places. It is declared as a ManualResetEvent that starts signalled. The receive path calls Set after storing _long_message. SendLongMessage calls Reset when expectedResultLength is greater than zero. The same method calls WaitOne with 189 ms and throws TimeoutException on false. I'll rename the field to _long_message_received_event everywhere. The field is private, so nothing outside the class can refer to it. Still, I should search the project for any reflection or string-based access before I assume that. The handler is also private. If it is wired up as a delegate, the subscription uses the method name, which stays the same, so the parameter rename doesn't affect callers.

I considered a broader cleanup, for example pulling the magic status bytes or the 189 ms wait into named constants. I'm keeping this to a pure rename so it is easy to confirm there is no behavioural change. Those other refactors can be done separately. I'm leaving the column alignment of the field declaration as it is.

Nothing in the logic should change. The rename does not touch the conditions, the initial state of the event, or when Reset happens, for example only when a reply is expected. A test or quick check should confirm a few things. A 0xDA status still raises a press event for the control code taken from data1. A data2 of 0x01 or 0xDC still raises the matching encoder direction. Non-input statuses still land in the reply table under their status key. A long-message request still times out when no reply arrives within the wait and returns the payload when one does. The project building cleanly with no leftover references to the old names is the main check.